The local service implementation does not answer two list operations that clients still call by name: GetListNameFromURL, and GetListCompressedFromLocation, which the client's ListCache uses to fetch list details in compressed form. Without them, list lookups from those callers do not work. The service should answer both, returning the same list details it already produces, so the cache can inflate and use them. Stale namespace imports that no longer build cleanly should also go.

The class already builds list details through GetListDetailsFromURL, which returns an XmlElement and caches it for ten minutes. It can also reach the remote service via dmfService(url). So the name lookup can be a thin pass-through: call GetListNameFromURL on the proxy that dmfService(Url) returns and cast the result to XmlElement. For the compressed variant I reuse GetListDetailsFromURL(listurl, true) instead of building a second XML path, so both stay consistent and share the cache. The client's ListCache inflates gzip and probably expects Unicode (UTF-16) text, so I encode OuterXml with UnicodeEncoding and gzip it into a MemoryStream. The GZipStream must be disposed before I call ms.ToArray(), because its final block and footer only get written on close. Otherwise the bytes are truncated. The weburl and listid parameters go unused for now, since listurl alone identifies the list. That should be stated plainly.

In the same file I drop the RecordsRepository and DocumentManagement client imports, and in the related files I drop other unused namespaces and add aliases where names now clash. Each remaining call site still needs a check that it resolves to the right type. A test should decompress the returned bytes, decode them as UTF-16 and compare the result to GetListDetailsFromURL's OuterXml. A second test should check that the name lookup passes through unchanged.